When a catalogue entry's thumbnail or detail image changes on the server, the app keeps showing the old icon. The stale cached files and in-memory copies should be replaced by the new images so users see current artwork without clearing app data.

The icon-size check is supposed to report a changed icon. It reads the header's Content-Length into `length`, but then compares `cachedIconSize` against `downloadIconSize` instead. Even when the sizes differ, it yields true and then falls through to yield false, so the caller probably ends up seeing "unchanged". I want the check to compare against `length` and stop with `yield break` right after yielding true. When the cache is dirty, the delete calls build paths with a "file:///" prefix. That is a URL form, not a file system path, so `File.Delete` does not remove the real files under `iconPath`.

I will pass plain paths to `File.Delete`. I will also drop the entry's id from `cachedIcons0` and `cachedIcons1`, so the in-memory textures do not hide the freshly loaded ones. Whether `LoadImage` re-reads the dictionaries correctly still needs a look. A test should start from a fresh data folder and cache an icon. It should then serve a different Content-Length and check that the old files are gone and the new image is loaded.